Firefly's mobile and web packages carry only the component nodes, their meshes and the snapshot frames. The callouts, arrows and cameras of each snapshot are missing, so the published scenes don't match what the illustration shows. Both packages should include them for every published snapshot.

The publish path currently builds a scene from component instances and snapshot frames, and it stops there. The annotation publisher in this file is part of the scene publishers that now have to hand annotations and arrows to the engine. It uses Model.Writers and Annotations.Behaviors. The new publishing goes through the engine's scene and has no use for the writer or the behavior namespace. The publisher does need the arrow and base-shape types from Shapes.Objects. I am bringing those in as aliases, BaseShapes and Arrowheads, rather than widening the using list. I expect their names to clash with types in the other imported namespaces, though that still needs a check. ComponentInstanceEntry is dropping the same writer import and the Model.Behaviors import in the same way.

A test should export the mobile and web packages for an illustration with a second part, a callout and an arrow. It should check that the callout text and its frames "0 1" are present, that the arrow has a frame at each index, and that the cameras lie 5 apart along x. For the web package, scene.json should hold the annotations.